The stock-transfer integration has redundant code. The item's base unit is declared as an empty string and then immediately reassigned. The conversion-factor rounding places are held in a double and cast to int twice. Other integration files have similar noise. The goal is to tidy this so the code reads plainly, with no change to the data written to the ERP.

In the transfer line builder, sUnidadeBaseArtigo starts as "" and is overwritten on the next line with the UnidadeBase returned by PrimaveraApp.Base.Artigos.Edita for row["DCLART"]. The empty value is never read, so I can declare the variable with the Edita result directly. The rounding setup stores 2 in dNumCasasFactorConv, a double, and casts it with (int) for both oLinhaOrigemTransf.ArredFConv and oLinhaDestinoTransf.ArredFConv. The casts are a sign that the type is wrong, so an int holding 2 fits better and needs no casts. I keep it as a named local instead of inlining the literal twice, because the name says what the number means and both lines share one value.

Neither edit changes behaviour. Edita still runs exactly once per row, before the DCLUN2 check, and both transfer lines still round to 2 places. The cleanup elsewhere follows the same approach: redundant casts, redundant ToString calls, a stray semicolon, unused locals, and default-then-reassign patterns. A regression test should confirm that a transferred line still carries the item's base unit and an ArredFConv of 2 on both origin and destination.